Many source files carry using directives that nothing in them uses. Examples are the tagging and repository filter-list namespaces imported by a trial-selection file. These add noise and build warnings and make dependencies between layers look larger than they are. Trim them so each file imports only what it uses, with no change in behavior.

This file imports Evrelix.FileManager.RepoManagement.Tagging plus the two Plot_and_Store.ViewModel.Params.RepositorySelect.FilterList namespaces. Judging by the directives, they are probably leftovers from an earlier design. Nothing here appears to use a type from them any more. I drop just those three and keep the rest, including RepoManagement itself and the TrialSelection and Overview namespaces. I am not doing a broad reorder or a file-scoped conversion, because a small, mechanical diff is easier to review across the many files getting the same treatment.

The risk is that an extension method or a type comes only through one of these namespaces. The compiler will catch that, so a clean build with no new errors is the check. Some companion edits are not purely cosmetic: a factory's GetTagManager parameter changes type to ITagService, and new marker interfaces appear. Those still need a look on their own terms. There is no runtime behavior to test here. The existing tests should simply still pass.